The Lua binding for CByteBufferPool, like the neighbouring bindings for the camera classes and the DB logger, carries explanatory comments that state claims about the pool and the binding layer. Examples are that POOL_SIZE is process-wide, that pushDp accepts nil, and how unnamed members are exposed. Nothing in the binding itself backs these claims up, and they can go stale or mislead anyone reading the wrapper. I want these bindings back to plain wrapper code with no such commentary, and with no change to what Lua scripts can call or how they behave.

Right now the CByteBufferPool wrapper has a summary block on the class and inline notes inside several functions: the constructor, popDp, pushDp, pushByteBuffer, the POOL_SIZE and m_instance setters, and reg. The code around them is the usual wrapper pattern. It calls checkSelf or checkType, forwards the call to CByteBufferPool, pushes a true flag and then any result, and returns the count. reg registers toString, initPool, popDp, pushDp, popByteBuffer, pushByteBuffer and getInstance_s, plus the two static fields with a false flag. Then it builds the metatable with the public constructor.

The comments are the problem. Several of them describe behaviour that belongs to CByteBufferPool or to the SLua runtime, not to this file. Examples are the popDp/pushDp pairing, the warning not to reuse a buffer after pushByteBuffer, the claim that getInstance_s keeps its suffix as the script-side name, and what the trailing false in addMember means. I could check each claim and correct the wrong ones, but that means confirming pool semantics and registration rules in other code for every sentence. It would also leave prose that has to be kept in step with the wrapper whenever it changes. This wrapper is uniform boilerplate, so readers are better served by the code alone. The same cleanup applies to the CamCtrl, CCamera and DB bindings, which carry the same kind of commentary. The other binding files probably need a look too, so the set ends up consistent.

Only comment text goes. I have to be careful that no executable line is touched. That means the checkType calls and their slot numbers, the ordering of pushValue calls, the addMember names and their true/false flags, and the createTypeMetatable arguments all stay as they are. The file mixes tabs and spaces in its indentation. I leave the remaining lines exactly as they stand, so nothing but comments changes. Where removing a summary leaves attributes like Preserve directly above the class, that is fine.

Because behaviour should not change, a test should pin that down rather than anything new. The project should still compile. reg should register the same member names on the CByteBufferPool type table. A short Lua script should still behave as before. It would construct a pool, call getInstance, pop and push a data package and a byte buffer, and read and write POOL_SIZE and m_instance. Each call should return the true flag followed by the same results. The same smoke check on the camera and DB bindings would confirm that their member registration is intact.